Two bridge validation bugs need fixing. After a successful validation, cut-out start and end stations that really differ from the road's own stations get discarded. Stations that match the road are kept instead. Separately, the back-side on-support element check validates against the front support. The result is wrong or missing errors for back elements. Both should behave as their intent says.

In the validation routine, the comment says a cut-out station equal to the road's station within station precision should be dropped, so the property falls back to the live road value. The two checks are negated, though. They compare RoadStartStation against RoadWrapper.GetRoadStartStation() (and the end counterparts) using BComparer.Equals with UnitsBridge.PrecisionStation, then null _RoadStartStation/_RoadEndStation only when the values are NOT equal. So a user's custom cut-out gets wiped while a redundant copy of the road value sticks around. The fix is to drop the negation on both lines. Stations that differ only within precision then get cleared. A test should set a cut-out station exactly equal to the road station, one within precision, and one clearly different, and check that only the last survives validation.

In the element-set validation, the back pass uses BackCrossSection and BackElementDistanceParameter but still hands set.FrontSupport to ValidateOnSupportElementSet. The existing comment even documents that both passes use FrontSupport, which looks like the bug written down rather than intent. I'll pass set.BackSupport and reword the comment. A test should give the front and back supports differing geometry and confirm that back-side messages reflect the back support.